The ProjectWise upload plugin's subscription data access only handles one database flavour, so DMS subscription lookups cannot follow whether the datasource is Oracle or SQL Server. The lookups should follow the configured database type, so both Oracle and SQL Server DMS databases are supported.

DmsSubscriptionDao derives from SubscriptionDao and carries the project-space GUID and attribute id constants. It has no constructor that takes the database type, so nothing in it picks SQL that fits the backend. The configuration side now reads "dbtype" into DatabaseType, falling back to None instead of DgnDb. The plugin tests expect Oracle sources to get a connection string without a catalog. So the DAO should receive the DatabaseType and pass the base class an ISubscriptionDao: Oracle.DmsSubscriptionDaoImpl for Oracle, SqlServer.DmsSubscriptionDaoImpl otherwise.

I am putting the choice in the constructor so that callers stay free of backend details. Note that None, or any other value, falls through to SQL Server. Upload plugin tests expect NotImplementedException earlier for a missing or unknown dbtype, so that fallback should rarely be reached. The call sites that construct DmsSubscriptionDao, and the SubscriptionDao base constructor, still need a look so they accept and pass the type. A test should pin down which implementation is chosen for Oracle and for SqlServer.